When a grid's rows are added, edited or deleted on a page and a rule then runs, the rule sees the bound collection as it was before those edits. Pages need to name rules that should see the grid's unsaved edits already applied to that collection, so the rule can work on current data without saving first.

Today the Grid control keeps its edits in its GridState until something saves them. A rule fired from the page, through the page's FireRule path into the applet's Execute, sees the collection unchanged. The applet already has BindAddedGridRows and BindUpdatedGridRows, so the missing piece is a way for a page to declare which rules need the edits bound first. I am adding a ViewState-backed string property, BindEditsBefore, holding comma-separated rule names, and an internal BindsEditsBefore(ruleName) helper. The helper trims each entry, skips empty ones and compares case-insensitively, so "Save, Calc" and "save,calc" behave the same.

Keeping the list on the grid, rather than on each rule, lets page markup opt in per grid. The page's rule dispatch then has to walk its grids and call the applet's new BindGridEdits before Execute. If binding fails, the rule must not run and the edits stay pending. Tests should cover an empty property (always false), whitespace and case matching, and a failed bind stopping the rule.